The puzzle consoles only work on Windows. They exchange data with the bundled Python scripts through paths built with backslashes, so on macOS or Linux the input file, the script path and the result file all resolve wrongly. Submitting code fails there. The consoles should work on every platform.

In lvl1, submitting writes Name to python6\1.txt, builds the script path as the python6 folder's full name plus "\\rab.py", starts it, sleeps 400 ms and reads python6\2.txt. On non-Windows runtimes a backslash is an ordinary filename character, not a separator. So these strings name files called literally "python6\1.txt" in the working directory, the script path points at nothing, and the folder layout is never reached. Forward slashes are accepted as separators on Windows too, so swapping to "/" fixes the other platforms without an OS check. I could use Path.Combine instead, but the other consoles use the same literal style, and a plain swap keeps every file consistent.

The same pattern appears in res1console, res2console, res3console, PlayerName and the lvl3 room consoles, so they all need the swap, comments included. A check should confirm that the relative paths resolve inside the subfolder on each platform. This doesn't touch the fixed sleeps or the fact that starting a .py file directly relies on a file association.